Scene switching across the game passes bare integers (0, 1, 2, 3) to SceneConstant.ShowCommonScene and ReplaceScene. Nobody reading MainController or the result, pause, exam, award or level controllers can tell which number means the level map, car garage, exam or award rank screen. That makes mistakes easy and reviews slow. The calls should name the destination scene readably, and every navigation path must still open the same screen it opens today.

In MainController, the continue button calls ShowCommonScene(0) to reach the level map. ShowExamMode uses 2, the car entry uses 1, and ShowAwardRank uses 3. The same magic numbers appear in NewPauseController, NewResultController, NewResultView, ItemChapterWidget and RaceStatusStopPB, and as ReplaceScene arguments in ExamController, AwardRankController and LevelController. From the call sites the mapping is 0 for Level, 1 for Car, 2 for Exam and 3 for Award. I'll use the names SceneConstant.SceneEnum provides and cast them to int at each call. LevelController already casts enums this way for CarController.EntryEnum and CarView.EntryEnum. I'm not changing the ShowCommonScene or ReplaceScene signatures to take the enum. That would be cleaner, but it would touch the scene plumbing and any other callers, so I'm keeping this pass to call sites only.

The risk is a wrong mapping. I still need to confirm that the SceneEnum members have the values 0 to 3 in exactly the order Level, Car, Exam, Award. If they don't, the casts will quietly send players to the wrong screen. I have to convert every file together so no raw literal is left behind, and grep for remaining numeric calls afterwards. A test should check each enum member's integer value. A smoke run should then walk every navigation path: continue, exam, car, award, pause back, the result-screen buttons, and the race stop. Each should land on the same scene as before.